The shipped story has been re-paced, and the story tests still expect the old flow. They expect the "cold_here" bubble within a quarter hour and the choice window around hour 2, opened when the watch quest completes. The tests should follow the new story: the bubble comes by half an hour, the notes' choices come around hour 7, and the game clock runs again once the lore window is closed.

Right now the story test runs 0.25 game hours, expects the "cold_here" line in the `DialogTooltipIcon`, then waits for a `QuestChoiseWindow` and asserts the clock reads hour 2. The in-world test expects that same window as soon as the shipped quest completes. In the reworked story the choices belong to the notes and arrive much later, so the first test should run 0.5 hours before checking the bubble and expect hour 7 at the choice. Its name should say "Notes" instead of "Watch". The in-world test should give the quest a full extra hour, check that it goes Active then Completed, stop expecting a choice window, and keep the check that only a won game bumps the games-won stat.

While the choice window is open the scheduler is stopped, as the test already asserts. A regression I want to catch is the clock staying frozen after the player picks a choice, reads the lore and presses Escape. So after the lore window closes I also assert `R.game.scheduler.IsStopped()` is false, before running the half hour that should bring up the `RecipePoster`. The dialog test currently builds a `ShowDialogAction` and sets its private `phraseKey` by reflection. It is better to let the real story deliver the line. I'll run about 0.45 game hours through `StoryEventTests.RunGameHours`, then some frames so the bubble can lay out. I still need to check that this stays inside the window where the bubble is showing.